The camera animation misbehaves in three ways. On forward play, the look-at rotation ignores the device time coefficient, so it drifts out of step with the position animation. A zero-length segment breaks the interpolation. The end callback can fire more than once. It should be smooth, synchronized and fire once.

Forward play passes dTimeCoefficient to PlayQueue but starts LerpRoationLookAt with no arguments. The rotation therefore runs on its own timing, while position is scaled per device. I want to call it with a direction flag (false for forward) and the same coefficient, so both coroutines advance together. The coroutine's signature and the reverse-play call probably need matching updates elsewhere. In the interpolation loop, rate is runTime / totleTime. When totleTime is zero, that division yields a non-finite value that Mathf.Clamp probably won't repair, which corrupts LookPos and position. I treat a non-positive duration as already complete (rate 1) so the segment snaps to its end.

After endCallBack is invoked, nothing clears it. If that branch is reached again, the callback repeats. Nulling it right after the call guarantees a single invocation. Tests should pin down that a zero-duration segment lands exactly on its end pose without NaN values, that the callback runs once, and that rotation and position finish together under a non-default coefficient.